Calling Create on the avatar combiner a second time, before the first call's part prefabs have finished loading, produces a broken avatar. Late results from the earlier call land in slots that now expect a different item. They also count against the newer call's pending loads, so the combine can finish early or finish without the right parts. Rapid equipment or outfit changes should always end with the avatar showing exactly the parts from the most recent Create, whatever order the loads finish in.

Create queues one AssetManager.LoadAsset per changed part and passes only the slot index. OnResLoadFinished writes the asset into m_PartPrefabs at that slot and decrements m_nCurLoadCount, and probably combines when it reaches zero. No callback can tell which Create it belongs to. If a second Create starts while loads from the first are still pending, each stale completion lowers the new batch's counter. If the slot's item has changed in the meantime, the stale completion also overwrites it with the old prefab.

The fix is to stamp each Create with a load version and pass that version, along with the requested item id, as extra args to LoadAsset. The callback then compares the version with the current one. Dropping stale results outright looks simpler, but it is wrong here. The second Create only requests parts whose value changed. A part that the first Create asked for and the second left alone is never requested again, so the old load is the only thing that will ever fill that slot. Cancelling pending loads would hit the same problem, and it is unclear whether AssetManager supports cancelling at all.

So a stale result never touches the counter. It fills its slot only when m_Parts still holds that same item and the slot is still empty. If the current batch has already completed, which I take to mean m_bIsNeedLoadRes is false, I call RefreshAvatar so the late part appears. If the batch is still loading, the normal completion will pick the part up. A test should run two quick Creates where one part changes and another stays the same, finish the loads out of order, and check that the final avatar has the newest parts with none missing.